When I close a document window after editing an entity, such as renaming a group or a currency, the edits are silently lost. Closing an edited document should ask whether to save: Yes saves, No discards, and Cancel keeps the window open.

Right now the base document view model's TryClose just returns true, so closing never checks for pending edits. The derived group and currency view models override TryClose to send their refresh broadcast and also return true unconditionally. I'll make the base TryClose ask the unit of work whether anything changed. For that, IUnitOfWork needs a HasChanges method, and the Entity Framework implementation can answer from the context's ChangeTracker. If nothing changed it returns true with no prompt. Otherwise it shows an XtraMessageBox with Yes/No/Cancel. Yes returns SaveCore's result, so a failed save keeps the window open. No returns true, and Cancel returns false.

The overrides must call base.TryClose before refresh_grid_controls, so the list refreshes after a save, and then return its result. Tests should check that Yes persists the renamed group and that Cancel raises exactly one dialog and leaves the document open.